The Income page should get its saved receipts from the app's own database session for the selected organization. Each row still needs to show who gave, the donor type, the payment method and the fund by name. Today the list goes through a separate income data-access path that falls back to organization "1" when no organization is set.

A row whose donor, type, method or fund can no longer be found must still appear, with that name left empty, so the missing-reference warnings can flag it. A blank organization should list income the same way the bank account query does.

The page load now builds an IncomeDataAccess with `_currentOrgId ?? "1"`, calls GetIncomeEntityAsync, and runs EnrichSourceIncomeTypeAsync on each row before adding it to Incomes. The calling side is already moving to a LoadRowsAsync step. That step needs something that reads the organization's income through CharitySyncDbContext and returns IncomeModelViewEntity rows. The view and the selection-restore logic bind to DonorFullName, DonorTypeName, PaymentMethodName and FundName, so those must be filled in here.

The obvious approach is one LINQ query that joins Incomes to Members, DonorTypes, PaymentMethods and Funds. I'm avoiding that. An inner join drops any income whose reference was deleted, and those are exactly the rows the missing-reference handling needs to see. Left joins that build "First Last" in SQL are also awkward to translate. Instead I read the income rows with AsNoTracking, filtered with `string.IsNullOrWhiteSpace(organizationId) || i.OrganizationId == organizationId`. Then I load lookup dictionaries and project in memory. Members are limited to the distinct non-blank DonorIds. Donor types, payment methods and funds are read in full, which I expect to be small reference tables keyed by primary key, so ToDictionaryAsync shouldn't hit duplicate keys. I trim the donor's full name so a member with only a first or last name has no stray space. The method is static and takes the context, so the caller controls the session's lifetime.

Edge cases. A null DonorId gives a null DonorFullName without a lookup. A null FundId gives a null FundName. An unknown donor type or payment method id gives null through GetValueOrDefault. The grouping, reconciliation, deposit and IncomeTypeId fields are copied straight across. This helper doesn't set IncomeTypeName, so I still need to check where LoadRowsAsync or the selection path resolves it, now that the per-row enrich loop is gone from the load. I also need to confirm that the removed OrgSeeder import and the dropped BankAccounts collection break nothing elsewhere.

A test should cover several cases with an in-memory or SQLite context. An income whose donor member was deleted still comes back, with DonorFullName null. A blank organization id returns every organization's income, while a set id filters. A donor with only a first name yields a trimmed name. A row without a fund has a null FundName. The copied ids and dates match the stored row.